When the selected channels are set, the code that marks them in the device tree is hard to read: the null check on the tree is folded into the loop's source, and static analysis can flag a possible null use. It should read plainly, behaving exactly as before.

Right now the method stores `selectedChannels` (or an empty list) and loops over a ternary. If `DeviceTreeViewModel` is null, it iterates a fresh empty `List<Channel>`. Otherwise it iterates the selected channels that have a non-null `Device`, calling `DeviceTreeViewModel.SetChannelAsSelected` for each. Because of that, the body never runs with a null tree, so nothing crashes today. But a reader has to trace the ternary to see that. A nullability analyzer probably can't tie the loop's source to the dereference in its body, so it may warn. Allocating a throwaway list just to skip the loop is also noise.

I'll guard the loop with a plain `if (DeviceTreeViewModel != null)` and iterate the filtered `_selectedChannels` directly. `OnPropertyChanged(nameof(SelectedChannels))` and `LoadHighlightedDates()` stay outside the guard, so they still run when there is no tree. Channels without a `Device` are still skipped. A test should cover two cases. With a null tree, assigning channels must not throw, and it must still raise the property change. With a tree, `SetChannelAsSelected` must be called only for channels whose device is set.